Several path-walking character classes share a method named `temp`. It starts the run to the next path point and is passed back to `StartRunToObject` as its own completion callback. The name says nothing about what the method does, so the movement loop is hard to follow. This matters most where the same pattern repeats across the DDay and TimeManagerEngine classes. The method should have a name that describes it, and behaviour should not change.

In this class, `temp` returns early when `isWaitingForFireman` is set. Otherwise it works out the next path point, sets `ObjectPathPoint`, builds `curPath` with `GetPathToPoint`, and calls `StartRunToObject(temp, curPath)`. Arriving at a point therefore re-invokes the same method, which makes a self-continuing walk. It is also called right after `SetPosition` in both spawn/initialise paths, before the time-scale handler is re-subscribed. I'm renaming it to `StartRunToNextPoint`, which says what it kicks off. The call sites and the method-group argument to `StartRunToObject` need the same rename. Because the callback is a method group, not a string, the compiler will catch any reference I miss.

The sibling classes in TimeManagerEngine use the same pattern, including one that wraps the call in a lambda. Renaming them all the same way keeps the code consistent. Some of those classes declare it `private` and others leave the access implicit. In C# both are private, so probably no outside caller depends on `temp`, but a project-wide search is still worth running, especially for any string-based invocation such as `SendMessage` or `Invoke`. Testing amounts to confirming that characters still spawn, walk their path, and stop while waiting for a fireman, exactly as before.